The numeric input box misbehaves under Mono. The up and down arrows do nothing when clicked. Its inner text field can end up sized or placed outside the control's visible area. Separately, on every runtime the key filter lets a '^' character through into a box that should accept only digits and a minus sign. The box should filter keys and respond to arrow clicks identically on .NET and Mono.

The KeyPress filter uses the class "[^0-9^\\-]". Inside a negated class the second caret is a literal, so '^' is treated as valid and gets through. Removing it leaves only digits and '-' allowed. Under Mono, UpDownBase never raises MouseClick, so the handler that steps the value on a click above or below the midpoint is never reached. I plan to override OnMouseUp and forward left-button releases to OnMouseClick, but only when Type.GetType("Mono.Runtime") is non-null. On .NET, MouseClick already fires, so forwarding there would double-step the value.

For layout, OnResize currently just pins baseUpDownText at Y 6 and sets the control's height to a DPI-scaled 32. Mono keeps the up-down at its font height and lays out no hidden child, so I set the button strip's Left from ClientSize.Width, size the text to end at that Left, and then rerun TwNumInputBoxNew_LocationChanged so the dependent placement follows. A test should host the box in a form. It should check that the inner field sits within ClientSize and that '^' is rejected. It should then simulate mouse-up near the top and bottom of the right edge and expect the value to go 42→43→42.